The jacquard raster view options do not survive a save/load round trip. After a save and reload, the "show rasterform border colors" and "show rasterform symbols" settings are lost. Copying options from one jacquard view model to another also drops these two settings. Only the knitting element border flag is kept today. All three display flags should be saved and copied consistently, so users don't lose their view preferences.

Right now `Save` on the jacquard options view model writes the `Version` attribute and `ShowKnittingElementBorder`, then defers to `base.Save`. The doc comment says outright that `ShowRasterformBorderColors` and `ShowRasterformSymbols` are read by `Load` but never saved. `UseValues` has the same gap: it copies only `ShowKnittingElementBorder` before calling `base.UseValues`. Load already knows how to read all three attributes, so the missing pieces are the write side and the copy side. I'll write the two extra attributes under their `nameof(JacquardViewOptionProperties...)` names so they match the keys `Load` probably reads. I'll keep `Version` at 1, because that reader presumably already handles these keys, and files without them should still load as before. Both doc comments also need updating so they stop describing the old gap.

In `UseValues` I'll assign the two flags next to the existing one. The comment notes that the `ShowKnittingElementBorder` setter always fires, so `Changed` and the modified mark are raised whatever the other two setters do. That behaviour stays the same. A test should save a model with both rasterform flags set to non-default values, load it into a fresh instance, and assert that all three flags match. A second test should check that `UseValues` carries all three flags across.